In FilterKeyboard, the flag that records whether any key was newly pressed in this read is named "something". That name tells a reader nothing. It should say what it tracks, so the logic that stamps the key-use time is easy to follow. Behaviour must not change.

FilterKeyboard walks the keyboard buffer as ulong words. It masks each word with KeyBits and compares it with _lastKeyWords[word]. A bit that is set now but was not set last read marks a fresh press, and that press sets the local flag. A key that is only held down does not set it. After the loop, if the flag is set, _keysUsedAt is written with Environment.TickCount64. The flag's current name, "something", hides that meaning. The comment beside the check already speaks of "use", so naming the flag "used" matches the comment and the _keysUsedAt field it gates.

This is a pure local rename with three occurrences, all inside this method. No other code can reference it, so nothing else has to change. The comparison, the update of _lastKeyWords and the volatile write stay exactly as they are. Existing tests on key-use timing should pass unchanged, and no new test is needed.